Large icons ignore the decorations of the icon they come from. The large version comes back as a plain image with no overlays, while the normal-size image of the same icon shows them. Large icons should carry the same decorations and keep their chosen pixel width.

The large-icon path builds a new NIcon, `result`. It sets `result.Name` to the large image name and copies `DecorationStrs` from `inIcon`. It then ignores `result` and calls `GetImageSource(icon, false, width)` with the string name, so the decorations on `result` are never used. Passing `result` would send it to the NIcon overload, which presumably applies the decorations after loading the base image. But that overload has no width parameter and loads by `icon.Name` and `useAddIcon` only.

So I give the NIcon overload an optional `iconWidth` that defaults to 0. It uses the width-taking string overload only when `iconWidth > 0` and otherwise keeps its current call. Existing callers, such as the `GetImageSource(icon, true)` wrapper, stay exactly as they are, and the two-argument string overload's default sizing is untouched. Then the large-icon method can pass `result` along with `width`. A test should check that a decorated icon's large version has its decorations applied and is rendered at the width chosen by `GetLargeImageToUse`.